The automatic baud rate detection sometimes fails to recognise a device that is answering correctly. A valid reply can arrive over the serial port in several small pieces, and today each piece is judged on its own. The reply then counts only if more than five bytes show up in a single read. Detection should accept the device's FE 04 02 reply even when it comes in fragments, so the right baud rate is found reliably.

Right now the DataReceived handler reads whatever is in the buffer into a fresh array. It sets IsRcvOk only if that one read returned more than 5 bytes starting with 254, 4, 2. The read size depends on driver timing and on when the event fires, so a correct reply split over two events passes only if one piece on its own holds more than 5 bytes starting with 254, 4, 2. I want to keep the bytes received since the last query in a field-level List<byte> and run the same length and prefix test on that accumulated list. The list has to be cleared in TestSerial right where IsRcvOk is reset, before each query is written. Otherwise leftovers from an earlier attempt or another baud rate would shift the start of the reply and break the prefix check.

I will also read through the sender instead of Comm. The handler belongs to whichever port raised the event, and that may not be the one Comm currently refers to while ports are being swapped. Only the bytes Read actually returned should be appended, so I take that many from the array. The list is written on the port's event thread and cleared from the worker thread, and nothing in the code coordinates the two. That probably needs a lock or at least a closer look. A test should feed the reply in fragments such as 3 bytes and then 4, and expect IsRcvOk to become true. It should also feed unrelated leading bytes and expect IsRcvOk to stay false.